After a player kills two walkers and earns a star, the foot patrol cops chase him, but a cop the hero then walks up to does not open fire. Cops who come with the star should actually shoot the player, and a test should prove it.

Today the test that kills two walkers only checks that a star is given, that some cops have agro on the hero, and that the police see him. It never checks that a cop turns the chase into shooting. A cop spawned into a chase probably starts his fight before his own Start runs. Then StartCollerdIsCop resets the fightHandler but leaves that early fight running, so the gun never goes back and the next fight does not draw it through the character's weapon binding. So in StartCollerdIsCop I stop the fight control with NPC_AI_StopControl before ResetFight, and I document why.

I also extend the test and rename it to KillingWalkersGivesAStarAndPoliceChaseAndShoot. It takes a cop whose currState is FightingState, puts the hero 8 m off on z, and runs 30 * 5 frames. It then asserts that the hero's transform is that cop's CombatControl.Target and that the hero's HP is below 100. The HP check is what pins down the actual shot, not just the targeting.